Assigning an array of IImageExporterDescriptor to a slice of itself from Python currently gives wrong results. A negative step reverses the whole array, and any other step leaves it unchanged, whatever start, length and step say. Self-assignment should behave exactly like assigning from an independent array with the same contents.

When tgtObj and srcObj are the same array, the code skips the normal enumeration path. For step < 0 it calls Array.Reverse on the whole array and returns 1. Otherwise it copies each element onto itself and returns 1. Start and length are never used, so a partial or strided slice like lst[1:3] = lst is handled as a whole-array reverse or a no-op. The shortcut exists because streaming the array into its own slots would read elements that are already overwritten.

Rather than special-casing every slice shape, I'll replace srcObj with tgtObj.Clone() cast back to IImageExporterDescriptor[]. Execution then falls through to the ordinary IEnumerable path, which reads from a snapshot taken before any write. A shallow clone is enough because only the references are reordered. The same fix is needed in the sibling marshalers for the other element types. Tests should cover a partial self-slice, a strided self-slice, a negative-step self-slice and a full self-slice, and compare each against assigning from an equal but separate array.